The SDxfImage class, which converts a DXF drawing to a VDF through vdconv.exe and renders it with the VDView ActiveX viewer, is hard to read. Its locals and the shared hidden form have cryptic names (f, fn, fnp, temp, vpTopLeft), and the last of these is misleading because it holds all four bounds, not only a top-left point. There is also a redundant cast and a throwaway FileInfo variable. I want the class cleaned up so its intent is obvious to the next maintainer. Behaviour must stay exactly as it is: same conversion arguments, temp path, loading, rendering and cleanup.

The class works today. A static constructor creates one hidden Form, stored in the static field f, to host every AxVDView instance. It sets Top to 1900 and turns ShowInTaskbar off so the form stays out of sight. Each instance constructor shows that form for a moment, parents its viewer to it, pumps DoEvents, then hides it again. LoadFromFile builds a path to out.vdf in the Temp folder next to the Desktop and stores it in fn. It builds the vdconv argument string in fnp, runs the converter and waits for it to exit. It then loads the VDF into the viewer, copies it out through SaveToMemory into temp, clears PropFileName and deletes the file. RenderImage reads GetBoundExtends into vpTopLeft, an array read as left, top, right, bottom.

The cost is readability, not correctness. Someone reading f, fn and fnp has to trace how each is used to learn what it is. The name vpTopLeft is actively misleading, because indices 2 and 3 feed bottomRight. So I rename by role. The static form becomes hostForm, the output path vdfPath, the argument string converterArgs, the SaveToMemory output vdfData, and the extents array bounds. The existing comments already describe these roles, so the new names simply agree with them.

I considered bigger cleanups that the code invites. These include a proper temp path via Path.GetTempPath in place of Desktop plus "..\Temp", a try/finally around the file delete, and a timeout on WaitForExit. Each of those changes behaviour, since the file would land somewhere else and the failure modes would differ. They belong in a separate change with its own testing, so I leave them alone. The argument string keeps its exact shape: the leading quote-question-mark, the " ? " separators, the numeric options 500, 0, 0, 4194304, 0, 0, 1, and the closing quote. Only the variable names change.

Two small simplifications carry no behavioural risk. In the Data setter, data.Length is already an int, so the (int) cast before passing it to CreateFromMemory does nothing. The FileInfo in LoadFromFile exists only to call Delete, so constructing it inline and calling Delete directly is equivalent. File.Delete would also do the job, but keeping FileInfo avoids any question about whether the two behave the same when the file is missing. I leave the field name data, the Data property, and the method signatures untouched, because other code probably uses them.

The renamed identifiers are a private static field and locals, so nothing outside the class should refer to them. Still, I search the project for hostForm and for any remaining use of the old f before assuming that. The instance constructor and the static constructor are the only places that touch the form, and both need updating together.

Testing is mainly regression. Loading a known DXF should produce the same Data bytes as before and the same rendered image at a fixed size. The temp out.vdf should be gone after LoadFromFile returns, and setting Data directly should still re-render. Since this depends on the ActiveX control and the external converter, it is probably a manual or integration check rather than a unit test.